The message-sanitizing code in ConnectionDiagnostics writes out the same chain of three regex replacements three times in one expression: once to check the length, and again in each branch to produce the result. Every call runs the masking twice, and any change to a pattern has to be made in three places that can quietly drift apart. I want the masking written once and run once per message, with exactly the same output as today.

Today, once the empty-message case returns early, the method builds a nested Regex.Replace chain. It first replaces everything from a "-----BEGIN ...-----" header to the end with "[скрыто]". It then replaces 64-character hex runs. Last, it rewrites assignments such as token, access key, ключ, password or пароль to "$1=[скрыто]". The whole chain appears in the ternary condition and again in each branch. So the work is done twice per call, and the three copies of the patterns have to be kept identical by hand. A small edit to one copy, say adding a keyword, could mean the length check runs against text that differs from what is returned.

The fix is a local variable, masked, that holds the output of the chain. Then one short return checks masked.Length against MaximumMessageLength and either cuts it with masked[..MaximumMessageLength] plus "…" or returns it unchanged. I considered splitting the three replacements into separate named steps or precompiled Regex fields. That would be a larger change than needed, and the comment above already explains the order: PEM first, then hashes and assignments, then length. Keeping the chain as it is means the order and patterns stay the same.

The behaviour must not change. Masking still happens before truncation, so the limit applies to the masked text. The cut happens only when the length is strictly greater than the limit, and empty or null input still returns "". A test should check that an assignment like "password=abc" is masked in a short message, and that a message over MaximumMessageLength is masked and then cut to that length plus the ellipsis. It should also check that a PEM block after a "ключ:" label is hidden entirely.